Restoring the saved login data after a login attempt doesn't actually undo anything. The "old" data shares its object with the current data, so changes made during a later attempt show up in the saved state too. A reset should bring back exactly what was saved, and it should keep working if reset is called more than once.

Right now SaveOldData assigns _logindata to _oldData. That copies the reference, so both fields point at one LoginData object. Any field a later login attempt writes into _logindata also lands in _oldData. ResetLoginData then assigns _oldData back to _logindata, which just hands over the same object again, so nothing is reverted. I'll give LoginData a Copy method that returns a MemberwiseClone. SaveOldData will store a copy. ResetLoginData will also restore from a copy. If it swapped the reference instead, the next attempt would start mutating the saved snapshot, and a second reset would fail.

A shallow clone looks enough here. The fields I know of are strings and an int, and strings are immutable. Any reference-typed fields elsewhere in LoginData still need a look, though, because a memberwise copy would share those. Both methods carry [Hotfix], so any Lua patches that replace them probably need the same fix. One edge case remains: if _logindata or _oldData is null, Copy() throws where plain assignment did not. Callers probably always save before they reset, but that is worth confirming. A test should save, change a field on _logindata, reset, and check the original value comes back. It should then change and reset again to confirm the snapshot is still intact.